Compare Revision fails with an error when a selected line item has only one revision to compare, for example one saved as a new revision within the same project revision. The comparison should still open and show that item's information instead of throwing.

The change check that sets IsValueChanged compares LineItem0 with LineItem1. Those columns exist only when GetRevisionData returns at least two rows. In this section, the filter that copies changed rows into dt_ProductDataFilter indexes Row["LineItem1"] directly. With a single revision the table has no such column, so the lookup throws before the IsValueChanged test is reached. I put a dt_ProductData.Columns.Contains("LineItem1") check first in the condition so && stops before the missing column is touched. With one revision nothing counts as changed, so no row is kept, which matches what the change check does.

The change check in the other file has the same lookup and gets the same guard. Without it, IsValueChanged would never be reached. A test should save a line item with tag "CR-2", reopen it and save it through "radMenuItemSaveasRevision", then select it and run Compare Revision with show-changes off. It should assert that no dialog error appears and that the Tag row's LineItem0 in rgvLineItemRevPrevious reads "CR-2".